The designer UI tests carry requirement-list prefixes in their method names, such as D11_D20_, D12_, D13_ and D21_ in the diagram tests, and the same pattern in the model-view and file/window tests. Those codes tie each test to an outside numbering scheme. Nobody can read them without that list, and they go stale whenever the list changes. The test names should describe the behaviour alone, so that a failing test reads clearly in the runner. The test bodies, attributes and inline data should stay exactly as they are.

Each [Fact] or [Theory] method in this diagram test class starts with one or more requirement codes and then a readable description. Examples are D11_D20_ClassDiagramOpensAsATab_AndTheOverviewFollowsIt, D14_Zoom and D21_SelectOnModelView_AndOnDiagram. The description after the prefix already says what the test checks, so the prefix adds nothing a reader can use. It is also uneven. Some tests carry two codes, and D12 appears on two separate tests. That suggests the codes were never a stable key.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. I could also rename the tests more freely or group them with traits, but the existing descriptions already read well. Keeping them avoids churn and keeps any search by the descriptive part working. I will not replace the codes with a [Trait] category either. The wanted outcome is to stop leaning on the external numbering, not to move it somewhere else.

Some stripped names become short, such as Zoom and, in other classes, New and About. These are method names inside test classes, and xUnit reports them qualified by the class. Probably nothing collides, but I should check that no stripped name clashes with an inherited member or a helper in the same class, or with another test in the same class. In the model-view class, the several D8_ tests stay distinct once stripped because their descriptions differ. The parameterised LayoutCommands_AreOneUndoStep keeps its InlineData rows unchanged.

The same renaming has to happen in the other designer test classes, covering the file/window tests (D1–D5, D22, D23) and the model-view tests (D6–D10, D17–D19), so the convention is uniform. I should also search the repository for any of the old prefixed names, for example in run filters, scripts or documentation, and update them if found. No test logic changes. The check is simply that the suite still discovers and runs the same number of tests under the new names.